The dispense system class sits in a namespace that has the same name as the class. Code in the Dispense process namespace therefore has to import that namespace and write the awkward DispenseSystem.DispenseSystem. The new process and data views need to use it too. It should be referred to simply as DispenseSystem throughout the Dispense process code.

Right now DispenseFlowCorr imports the DispenseSystem namespace, yet it still spells its field and constructor parameter as DispenseSystem.DispenseSystem. Because the namespace and the class share a name, the short name alone is probably ambiguous in this context, so the class has to be fully qualified everywhere. The sibling control DispenseWetDryMode has the same pattern. The new views in DRAVEVIO.Robotics.Processes.Dispense already write plain DispenseSystem. I read that as the class moving into DRAVEVIO.Robotics.Processes.Dispense, which other files handle. I prefer that over a using alias, because an alias would keep the confusing namespace and each file would need it.

Here I drop the old using directive and change the field and constructor parameter types to plain DispenseSystem. The constructor body and its assignments stay the same. If the old namespace disappears, any file that still imports it breaks the build, so I still need to check every remaining reference to it across the project. The main test is that the project compiles. Beyond that, a test should confirm that DispenseFlowCorr and DispenseWetDryMode still accept the system instance and behave as before.